When the host does not start with "192", the lookup against the CallalorYmrz table refers to a column named BeltedorRegCode. The table's column appears to be HdhRegCode, so the query probably fails or never matches and the follow-up branch does not run. The query and its explanatory comment should use the correct column name.

For hosts whose first dotted segment is not "192", the code encrypts the host into CallalorHq with AldaRaRsa.BeltedorJmEncrypt. It first counts matching rows in CallalorBeltedor by CallalorWxUser and Warrant. If that count is zero, it counts rows in CallalorYmrz where BeltedorRegCode equals CallalorHq. That column name probably does not match the table's schema, which uses HdhRegCode, the same Hdh prefix as AllVar.HdhJmKey. So AldaRaData.CountCmd likely errors or returns zero, and the branch guarded by Ti != 0 is never reached.

The fix is to change the column name in the SQL string, and in the comment above it, so the two agree. I will not rename the schema column, because other queries probably depend on it; I still need to search for any other place that uses BeltedorRegCode. The Warrant query, the encryption, and the string building otherwise stay as they are. A test should check that a CallalorYmrz row whose HdhRegCode equals the encrypted host gives a nonzero count.